When the Designer is launched from this view, the Windows runtime is put into Message mode instead of design mode, so the designer does not start in the mode it needs. The launch should select design mode, and the analytics system-information step should keep working through the logger's current interface.

Right after SyvaRel.DesignerRosetta.Create(logFilePath), the view calls SyvaRel.WindowsRosetta.SetMode with UNIMODE.Message, even though the comment above that call says it is the Designer launch. The mode argument is the cause. Message is the wrong choice, and UNIMODE.DESIGN is the right one. I leave the other two arguments, false and 0, as they are, because nothing points to them being wrong. Later in the view, the GA block assigns GAFlowLogger.Instance.system_info directly.

The bootstrapper now has the logger subscribe to events through SubscribeEvents with the container. Elsewhere, the logger probably stops exposing system_info as a settable field and offers set_system_info instead. So I pass getSystemInfo() through that setter rather than keep the assignment. The assignment probably would not compile anymore. I still need to check that set_system_info exists with that name and takes what getSystemInfo returns. A test should pin down that starting the Designer selects DESIGN mode and not Message. It should also check that the launch event still gets the system info along with the filtered recent projects.